Several web methods in this service open a MySQL connection but leave it open whenever something throws partway through. Under load, or after repeated failures, leaked connections can exhaust the pool and stop mPOS clients from placing orders or reading order status. Each of these methods should release its connection on every path, success or error. Separately, when sending to the print manager fails, the caller gets the wrong error text back. The log already records the print manager's message. The client should receive that same message.

Three methods here, including GetLastOrderProcessList and the one that calls the print manager, follow the same pattern. They declare `MySqlConnection dbConn` without initialising it, assign it inside a try block, and catch exceptions in order to serialise a `WS_ResultInfo` as JSON and return it. Nothing guarantees the connection is closed when control leaves through the catch. Each failure therefore can strand a connection.

I'll add a finally block to each method that closes `dbConn` when it is not null. To do that, `dbConn` has to start as null. Otherwise the compiler rejects reading an unassigned local in finally. The null check also covers a throw that happens before the connection is obtained. I'm choosing finally over closing inside each catch because these methods return from the catch, and finally also covers early returns. The normal path probably closes the connection already. MySqlConnection.Close on an already closed connection should be harmless, but that existing cleanup still needs a look.

In the print manager branch, the failure is logged with `szPrintManagerError`, but `result.szResultData` is set to `szErrorMsg`. That variable is probably empty or unrelated at that point, so the client sees a message that doesn't explain the failure. I'll return `szPrintManagerError` there. Tests should cover two cases. First, a forced exception inside each method should leave no open connection behind; repeated failures must not exhaust the pool. Second, a failed print manager send should return iResultID -1 with the print manager's error text in szResultData.